When the booking action call returns an error response whose body is empty or the literal "null", the error handling crashes with a NullReferenceException instead of handling the failure. It should handle a missing error model quietly, so callers get a null result rather than an exception.

In the non-success branch, the code deserializes the response body into a BookingActionExecutionViewModel with JsonConvert. An empty body or the text "null" produces a null model. The next check then reads returnedModel.HttpStatus directly and throws a NullReferenceException. The existing comment already notes this for the "null" case. An empty body does the same thing.

The smallest fix is to use the null-conditional form, returnedModel?.HttpStatus, in that condition. A null model then fails the "Failed" check and falls through instead of throwing. I am not adding a separate early return, because one guarded condition keeps the flow as it is. Whatever comes after the check should then give null back to the caller. I need to confirm that the code following the block really returns null, or the model, in this case, and update the comment to say so. When the model is present, non-null HttpStatus values behave as before.

Tests should cover four error responses: an empty body, a "null" body, a body whose HttpStatus is "Failed" (the model should still be returned), and a body with a different status.